The print templates no longer build against the updated shared print library. The common print parameters object no longer gives direct access to its style settings, so the "all remarks" table cannot get its table style or its Header1 heading formatting. The templates need to build again and print exactly as before: the same fonts, colours, alignment and background for headings and tables.

In this remarks template, the constructor takes the table style from `parametry.style.getStylTabel(TableAndElements.NoTableTyp)` once the columns are loaded. The heading method fills a `PrintTextParameter` with `parametry.style.Header1`'s font, font colour and alignment. It then calls `PrintText` with Header1's background colour and moves `CursorY` down by 10. The `parametry` field is probably now declared as a more general parameters type in the library, and that type no longer has `style`. The statistics, next-data, title and attachments code all hit the same error.

I could add a typed accessor to the shared base, but that means changing the library just for this project. The other call sites are already being fixed with an explicit cast to `PE5ParametryDrukuClass` at each use, so I cast here the same way to keep them consistent. A local variable would be tidier, but matching the neighbouring code matters more. The cast throws if `parametry` ever holds a different parameters type. I still need to check where it is assigned to confirm it is always the PE5 class. A print test should confirm that the heading's font, colour, alignment and background and the `NoTableTyp` table style match what was printed before.